Serializing shop attributes to FlatBuffers fails or produces a corrupt buffer. This happens because the cost and sell-price vectors are created while the ShopAttributes table is still being built. Items with prices need to serialize cleanly so that shop data round-trips correctly.

Right now the code calls StartShopAttributes and only then calls CreateCostVector and CreateSellPriceVector, inline as arguments to AddCost and AddSellPrice. FlatBuffers does not allow nested construction. A vector cannot be started while a table is open, and the builder probably asserts on this or writes a malformed table. The comment above AddCost already says the elements are written before the table starts, so the intent is clear. The code just does not follow it. The string offsets and colorTagsOffset are already created before StartShopAttributes, so the cost and sell vectors are the only outliers.

The fix is to hoist both Create*Vector calls above StartShopAttributes, next to colorTagsOffset, and pass the stored offsets into AddCost and AddSellPrice. Field order inside the table stays the same. Empty costOffsets or sellOffsets still produce valid empty vectors. A test should serialize an item that has several cost and sell entries, read the buffer back, and check that both vectors and the other fields match.